The migration that seeds the activity_type table inserts an "Unknown" row with ID 0. Under MySQL's default sql_mode, a 0 inserted into an AUTO_INCREMENT column is replaced with a generated value, so that row may not get ID 0. The seed data should keep every explicit ID, including 0, without lasting changes to the session's SQL mode.

Today the migration calls InsertData on activity_type with an explicit ID for every row, including 0 for "Unknown". A comment already admits the problem. ID is an identity column, and MySQL treats an inserted 0 as a request for the next auto-increment value unless NO_AUTO_VALUE_ON_ZERO is in sql_mode. So under default settings the Unknown row probably gets some other ID, and anything expecting 0 to mean Unknown breaks.

I'll save @@SESSION.sql_mode into a user variable, append NO_AUTO_VALUE_ON_ZERO, and restore the saved value after the InsertData call. I'll do this with migrationBuilder.Sql calls around the insert. Appending keeps whatever modes were already set, and TRIM of commas covers an empty starting mode. I won't set the mode globally or leave it on, because later statements in the same session should behave as before. This relies on all the statements running in one connection session, which still needs a check. A test should confirm that after migrating, "Unknown" has ID 0 and the session sql_mode matches its prior value.